Unexpected errors raised before the player has logged in, while there is no game yet, are written to the Unity console and then dropped. They never reach the server's crash log, so failures during startup and login go unseen. Such errors should be kept and sent to the server once a game exists and the scene flushes the crash report after login.

Right now SendUnexpectedExceptionLog logs the exception through Debug.LogException, asks _game() for the current GameModel, and returns at once if it is null. Only when a game exists does it build a fresh UnexpectedExceptionLog and fire LogUnexpectedException. FlushCrashReport is empty; its summary says nothing is kept back. So any error raised before login is lost. The fix is to keep one UnexpectedExceptionLog in a field on the handler, created lazily with the device name. Every error is added to it with TryAddException, and then FlushCrashReport is called. FlushCrashReport sends the held log only when both a game and a log exist, then clears the field so the next error starts a new log. This also means errors that pile up before login go out together in one request instead of being dropped one by one. Sending straight from SendUnexpectedExceptionLog when a game exists still works, because that path also goes through the flush. TryAddException may refuse items once the log is full; I leave that limit as it is. I still need to check that the scene really calls FlushCrashReport after login.

The test builds an ExceptionHandler whose game func starts out returning null. It reports an error, then logs in against the mock server and calls FlushCrashReport. It waits for a LogUnexpectedException request and asserts that the request's log holds an item whose message contains the earlier error text. It disposes the game in a finally block. The test goes in the GameModel collection so it does not run alongside the other login tests.